MobiNote depends on the third-party ObveTec.Crypto library just to compute an MD5 hash of a string. We want that dependency dropped so the project builds against the framework's own cryptography support. Hashes must stay identical to today's output.

Right now MD5Hash builds an MD5CryptoServiceProvider, which comes from the ObveTec.Crypto namespace imported at the top of the file. It encodes the input with UTF8Encoding and passes the bytes to ComputeHash. That is the only reason this file needs the external assembly. The framework's System.Security.Cryptography namespace has an MD5 type, so I can switch the import and get the engine from MD5.Create(). Holding it through the abstract MD5 type means the code is not tied to one provider class, and the ComputeHash call stays as it is.

MD5 is a fixed algorithm, so the hash bytes for the same UTF-8 input should not change. Whatever turns hashvalue into the returned string is untouched. The project reference to ObveTec.Crypto has to go, and other files that import it still need checking. I also need to confirm the target framework supports MD5.Create(). A test should hash known strings, including an empty one and one with non-ASCII characters, and compare against the results the current build produces.